The first-launch tests overlap. Several tests across the suite walk the same language and city choice, or start the phone with the server stopped, and each checks only part of the outcome. That makes the suite slow and repetitive. Each behaviour should be checked once, in one test, and that test should also confirm that the chosen language and city are persisted, not only held in the model.

In this file, the first-launch walk selects item 1 in the language dialog and item 0 in the city dialog. It then asserts only that Model.SelectedLanguageId is 2 and Model.SelectedCityId is 1. A separate test in another file, FirstLaunchStoresChosenLanguageAndCity, repeats nearly the same walk so it can also check Engine.Instance.PersistenceFields. I will move the persistence checks into this test, right after the existing model checks, using the same values this walk produces (2 and 1). Then the standalone test can go. This test should now fail if the model changes without the change being persisted.

FailedNecessaryTaskStopsLaunchWithItsMessage stops AppFixture.Server, starts a phone, and expects the start activity to show "No internet connection." and a working "Try again". FirstLaunchWithServerStoppedShowsNoInternetThenTryAgainWorks checks much the same path and is also being dropped. So I still need to confirm that some remaining test covers the failed-launch path before I delete this one. The try/finally that restarts the server is part of the code being deleted, so nothing around it needs to change.